The multi-record picker in the WinForms components (a code/description lookup with a list of picked records beneath it) has no test covering what screens depend on. Nothing pins down that the same record added twice appears only once. Nothing checks that the keys come out ready for a SQL IN list, each quoted with embedded quotes doubled, and empty after clearing. Nothing checks that a search by typed code that returns several records adds all of them to the list, in order. I want a test covering these behaviours so that regressions are caught.

CALTARIXPersistencia_Combo wraps a CALTARIXPersistencia_Simples lookup and a ComboBoxEdit list. It keeps a dictionary from the displayed line to the key. CALTARIX_Chaves returns the keys, CALTARIX_Count returns how many there are, and CALTARIX_Chaves_SQL_IN_Com_Aspa joins the keys with commas, each one quoted with its quotes doubled. Screens answer searches through the CALTARIX_Procurar event, and its args carry a Chaves list that the handler fills. Because the dictionary is keyed by the display line, adding the same record again should not duplicate it. That is the first thing I want to assert, using a key containing an apostrophe so the quoting is tested in the same step.

For the search path I drive the real inner lookup instead of calling anything private. I find it by the name "caltarixPersistencia_Simples" with Controls.Find. I turn off CALTARIX_Completar_Zeros so the typed "3" reaches the handler unpadded. Then I call CALTARIX_Carregar("3"). The handler records the args and returns two records. I assert that the origin is Origem_Tecla_ENTER, that the typed code is "3", and that the key list keeps insertion order with the two new keys after the existing ones. The ENTER origin is my expectation for a load by code. The combo source only partly covers the search path, so I still need to confirm how the origin gets set.

The control has to be hosted in a shown Form so the DevExpress editors create their handles. Last, Limpar() should bring the count back to zero and the IN string back to empty, not to a pair of stray quotes. This test belongs alongside the existing Util ribbon tests in CALTARIX.Winforms.Tests.